HPiQ callback records built by the FreeSwitch media provider are stamped with the generic Voice platform type. The rest of the routing code now identifies this platform as Elderix, so these callbacks can miss Elderix handling such as the default HPiQ callback workflow and Elderix counters. They should be tagged consistently.

When the FreeSwitch provider builds the HPiQ media record, it copies `<<CallReceivedTime>>` and `<<CallbackReferenceId>>` from the incoming record. It also hard-sets `<<PlatformType>>` to `PlatformType.Voice`. Elsewhere, platform tagging is being unified on `PlatformType.Elderix`. The default-workflow table keys the HPiQ callback workflow on (Elderix, HPiQ), and the completion counters check `platformType == PlatformType.Elderix`. A record tagged Voice probably falls through those paths, so callbacks from this provider could get no default workflow and be counted under the wrong platform.

I could copy the platform type from the source `mediaRecord`, as the neighbouring fields are copied. But the existing code deliberately assigns a fixed value, and the source record's tag may not mean the same thing for an HPiQ record. So I keep the hard-set and just use `PlatformType.Elderix`. I still need to check whether anything else still produces or compares against `PlatformType.Voice`, including any stored values. A test should build an HPiQ record through this path and assert that `<<PlatformType>>` is Elderix, while the received time and callback reference id are still carried over unchanged.